Several small game bugs need fixing. The timer's decimal dot never gets set up, because the lookup for its clone uses the wrong object name. The penalty timer truncates to whole seconds, so the 0.25-second penalty never ends properly. The end-of-game time shown on the name-entry screen is floored rather than rounded, so it disagrees with the value used for record comparison. The low-detail pause menu loads the mid-detail material.

In MasterScript the timer dot prefab is instantiated and then found by the name "Timer Dot Prefab (Clone)", with a space before "(Clone)". Unity names clones without that space, so Find probably returns null and the dot is never renamed to "TimerDigitDot". The penaltyTime and penaltyTempTime fields are ints, and the elapsed time is cast to int. An elapsed value under one second becomes 0, so the check against 0.25f only passes once a full second has gone by. I will make both fields floats and drop the cast. InputPlayerNameScript floors the displayed time, while the record check beside it uses Mathf.Round, so I will use Round for both. The LD pause menu path should use "Mats/LD/..." like its neighbours.

In the job tests I will assert that GameObject.Find("TimerDigitDot") is not null after setup, which pins down the name fix. The expected end-screen label should switch from Mathf.Floor to Mathf.Round to match the new display. Other uses of penaltyTime may still assume it is an int and need a look.